The POS sale form is hard to work on because many of its fields and controls have names that say nothing: the sales grid and its view, the attached member, the tax type, the points editor and every running total (quantity, goods amount, discount, profit, tax, amount after tax, amount due). Only the comments on the declarations say what each one holds. Every part of the form should use clear names that match those comments, so the totals, member pricing and row handling can be read and changed safely. What the form does must not change.

The form keeps its sale state in fields such as Shw1hyCHru, Uyu1GmdQWJ, UyC1vtFsKH, IJL1jr75xl, bsy, K3y111h1y9, aoFvzlq9EC and Ota1FVIpft. It also has t8619D5ees for the tax type, isU1QKxgyt for the member and controls like Ud7be8fmDB, IcxbkLt80s and TD9vlFIP2V. DeleteCurRow, gridView_FocusedRowChanged and UpdateCurRowNumber all go through Ud7be8fmDB to read the focused row. The member-price block checks isU1QKxgyt and reads its 会员折扣, 使用会员价 and 使用折扣率. CalcTotal zeroes the totals and sums each row of the grid's DataTable into them. It rounds the goods amount and the discount, computes tax when the tax type is not 无 and adds it only for 价外税, and works out the amount due and the round-off. It then passes the points through TD9vlFIP2V. The logic itself is fine. The problem is that reading it means checking the declarations again and again to learn which field is which.

The declaration comments already give the meaning ("amount due", "amount after tax", "goods amount", "total before discount", "discount", "profit", "quantity", "tax"). The form also already has a clear naming style in m_dbTotalPoint, m_dbMaLing, m_dbRound and m_bFirstMaling for state, and in lblBarcode, panelTop and btnClearMember for controls. I'll follow that style rather than invent a new one. That gives m_dbShouldPay, m_dbAfterTax, m_dbGoodsMoney, m_dbTotalBeforeDiscount, m_dbDiscount, m_dbProfit, m_dbQuantity, m_dbTaxMoney, m_posTaxType and m_member. For the controls it gives gridViewSale, gridSale and edtPoint, with the same treatment for the labels, editors and bar items declared nearby.

I could leave the fields alone and add comments where they are used, or put readable properties in front of them. Both options keep two names for one value, and the short names would keep showing up in new code. A straight rename is the only choice that leaves one clear name. Because it touches only identifiers, the compiler checks every use.

dlgPos is a partial class spread over several files. Every renamed member has to change everywhere at once: the declarations, the code that builds PosInfo for saving, RefreshAmounts, the received-money handling, and probably the designer code that creates the controls and hooks up the event handlers. I need to be careful with bare text replace. Names like bsy are short enough to appear inside other tokens, and nearby names such as bsr and bso are similar. Fields I am not renaming yet, like OUU1fwBrSc and ZlG1A8IkFY, must stay as they are. The text lookups through PnA8VSXB33PdQc1VSG.sCJM2APY4OnJbXUZW9.cup with their numeric arguments stay exactly as they are, since the rename has nothing to do with them. Control name changes may also reach designer-stored values such as each control's Name. That still needs a look so nothing that relies on those names breaks.

The order of steps inside CalcTotal must stay exactly the same. The goods amount and discount are rounded before the total before discount is built from them. Tax is computed only when the tax type is not 无 and added to the after-tax amount only for 价外税. The round-off is the after-tax amount minus the amount due. The member branches must also keep their conditions: the rate-only case needs the special flag, the price-only case does not, and the case with both uses ThisPublic.GetGoodsPrice and records the rate only when that call chooses the rate.

The first check is that the build succeeds. Beyond that, a test should fix CalcTotal's results for a few known rows. A tax-exclusive sale of 100 at a rate of 0.06 should give tax of 6 and an after-tax amount of 106, with the round-off equal to the after-tax amount minus the amount due. It should also cover a member sale in each pricing branch, and check that the saved PosInfo carries the same 金额, 应收, 商品额, 税额, 折扣额, 利润 and 数量 as before.